The subscription client reports Windows 11 for every Windows 10 machine, because both report major version 10, so the device header sent to the subscription server is wrong. Separately, when a fetch is cancelled, the cancellation is swallowed as an ordinary failure and not surfaced to the caller, which should see the operation stop.

Right now DeviceOsVersion defaults to "11" whenever Environment.OSVersion.Version.Major is at least 10. Windows 10 and 11 both report major 10, so every modern machine claims 11. The reliable discriminator is the build number: Windows 11 starts at build 22000. I'll compare Version.Build against 22000 and keep "10" otherwise. Earlier releases also fall to "10", which is no worse than before. The property stays settable, so callers can still override it.

In the fetch loop, catch (Exception ex) records every exception as lastError and carries on, including an OperationCanceledException raised because ct was cancelled. That turns a user cancellation into a retry or a generic error. An exception filter, when (!ct.IsCancellationRequested), lets the exception propagate once cancellation is requested. A timeout-style cancellation that does not come from ct is still caught as before. I'd want a test that cancels the token mid-request and asserts an OperationCanceledException escapes rather than a wrapped failure.